When a menu has more than one tab bar, the layout step pushes every later bar down under the one before it. That also moves a tab bar that a menu's own layout case deliberately placed elsewhere, inside a box of its own. The barracks' troop kinds bar is probably one. Such bars should keep their set place. Only bars still left at the shared default place should stack under the head.

Today the loop over the distinct ToolBars with a height walks them in order and keeps `tabs` as the last bar's bottom. Any later bar whose `rect.y` is at or above that bottom goes to `tabs + Gap`. The rule assumes every ToolBar starts at the first one's spot. A bar that a Layout case positioned on purpose breaks that assumption, because its y is relative to its own box. The barracks' troop sub-tab, now put at 170 inside a troop tab that starts 40 down, may be such a bar. The loop moves it anyway, since its number is small compared with the previous bar's bottom.

My fix is to remember the first bar's y. A later bar is pushed only if it still sits at exactly that y and overlaps the stack. Bars at any other y are treated as placed and stay put. Checking only the Layout cases would need a list of them. Equality with the first y is the simplest sign of "untouched". One edge case remains: a placed bar that happens to share the first y would still be stacked. A test should open the barracks and check that the troop sub-tab keeps its place, and that stacked default tabs still follow one another.